The read-plate activity looks up the plate section to read in three places: when it executes, when it looks again after the instrument goes idle, and when it validates. Each place writes out the same match on section name plus experiment name by hand. If these copies drift apart, for example one drops the experiment check, validation and execution could pick different sections. All three places should find the section by one shared rule, with no change to behaviour.

Right now the activity calls GetAvailablePlateSections().FirstOrDefault with the same predicate in three spots. The section's Name must equal the requested section name, and GetExperimentName() must equal the requested experiment name. In the main execute path the inputs are the local sectionName and experimentName. In the retry, after the reader becomes idle, they are the SectionNameToRead and ExperimentNameToRead properties. In the validation path they are locals again, and that lambda uses doc instead of obj. A comment there already says the same check is repeated at execution. That shows the duplication is on purpose but also easy to break.

I'll add a private helper that takes the section name and experiment name and returns the first matching available section, or null. All three call sites will use it. A shared predicate or a re-query helper with no arguments would fit less well. The retry path passes properties while the other paths pass locals, so taking parameters keeps each caller's choice of inputs explicit. Returning null keeps the existing "section not found" handling unchanged: the ValidationException path, the formatted SectionNotExistMessage, and the null check before the retry.

The behaviour should stay the same. The check is still first-match, still exact string equality, and null still means not found. The helper should have no other callers. Tests should pin down three cases: a section that matches on name but has a different experiment is not returned, a full match is returned, and validation and execution resolve to the same section for the same inputs.